ComboBehavior no longer builds against the current battle code. It still refers to the old per-tile colour enum nested in TileBehavior, and it imports the Completionist and Metrics namespaces, which it does not use. Tile colour now lives in TileAlignment, with upper-case member names. ComboBehavior needs to compile again, and toggling chains per colour must still work, so the battle scene can be built and tested.

At the moment, EnableChains indexes m_bChainColorEnabled with (int)TileBehavior.ETileColor values for red, blue, green and purple. TileBehavior now describes colour through TileAlignment, and its default is written as TileAlignment.RED. So the nested ETileColor is the wrong source, and any use of the old mixed-case members such as Red would not resolve either. I will index by TileAlignment.RED, BLUE, GREEN and PURPLE. Keeping a separate colour enum inside ComboBehavior would only create a second mapping that could drift from the tiles. I will also drop the Completionist and Metrics using directives. Nothing in this class needs them, and the test build should not depend on those namespaces. The doc comments on the array and on EnableChains should name TileAlignment instead of ETileColor.

The array has five slots, all starting true, and EnableChains writes only four. I still need to check the integer values of TileAlignment. Each of the four colours must cast to an index below five, or the method throws. Any other member, possibly a neutral alignment, probably keeps its initial true, which matches the documented behaviour. The board's prefab order (red, green, blue, purple) is a separate ordering, and I should not assume it matches the enum. A test should call EnableChains with mixed flags. It should then check that chains of a disabled colour are refused and enabled ones still score, and that the fifth slot stays true.